The in-game help dialog opened from the board menu shows three empty pages, so players who page through with Next and Prior see nothing. Each page should show translated help text for the swap, chain and pop modes.

Right now the scene builder fills formGameHelp.Pages with three bare objects named Page1 to Page3. They have no text component, so flipping pages only toggles empty objects. I want each page to be a TextMeshPro label. Its text should be a translation term, "helpswapmode", "helpchainmode" or "helppopmode". Each page also gets a TranslateLabel so the term turns into the localized string, the way other labels probably do. I keep the names Page1 to Page3 and the array order, so the paging logic in formGameHelp should not need changes. I should still check that TranslateLabel reads the text already set on the label.

A test should go from the main menu onto the board, open the menu and then help, and press Next past the last page. Page3 should then show with text, and after Prior, Page2 should show. Then it should close help, go back to the Village, and confirm that scene loads with no exception. That route also relies on Loading dropping destroyed entries from Utils.ModalDialogs after a scene change.